When duplex scanning with image merging turned on, only the first two pages get merged into a single image, and every later page in the scan is dropped. A multi-sheet duplex scan should produce one merged image per front/back pair, all kept together in one batch, so no scanned pages are lost.

Right now, when IsScanBothSides and IsMergeDuplexImages are set and there is more than one bitmap, the code takes bitmaps[0] and bitmaps[1] and merges them with imageEditingService.Merge2Bitmap. It clears bitmaps and adds a one-element batch holding that merged image. Everything from index 2 onward is discarded by the Clear. If the merge returns null, nothing is added and bitmaps is not cleared, so the pages are probably picked up somewhere later. I don't see the code after this block, so that needs a look.

I'll walk the list in steps of two, merging each front/back pair into a new list. If Merge2Bitmap returns null for a pair, I keep both originals rather than dropping them. An odd trailing page has no back, so it goes in on its own. The whole list becomes a single batch, which matches the non-merge path keeping all pages as one batch. With more than one page the new list can never be empty. A test should cover four pages producing two merged images, three pages producing one merged image plus the last page, and a failed merge keeping both unmerged pages in order.